The tutorial's merge step currently expects the car in spot 1 to be dragged onto spot 0. It should expect spot 0 dragged onto spot 1. Separately, a failed or skipped rewarded ad now reports nothing to its caller. It should report false, so callers can react.

Right now the tutorial accepts only the drag from spot 1 onto spot 0. The merged L1 car lands in spot 0 and races from there. The reverse drag is refused with "Please complete the tutorial". I want the opposite direction, so the merged car will sit in spot 1. That moves everything downstream: later purchases fill spots 0 and 2. In this level-up test, the merges that fed spot 1 must now feed spot 0. The shared PastTutorial helper, the race, reward, area and tutorial tests, and the doc comments that say "spot 0" all need the same shift.

On the ad side, AdVedioCallBack.handleResult("0") never calls callbackFunction today, so a caller waiting on a result is left hanging. I'll make a "0" result call the callback with false, and keep true for "1". The test should pin down three things. After "0", the callback's value is false, not null. After "1", it is true. The callback is reached in both cases, which checking for false rather than null already shows.